The grid control's toolbar handlers call shared helpers whose names say nothing about what they do: `ldt`, `qji`, `ldu`, `ilf` and `eja`. Worse, `ldt` alone covers three unrelated operations: opening the share editor, deleting a share, and editing percentages. Reading or reviewing the add, edit, delete and refresh paths means tracing into each helper to learn which overload is hit. I want these helpers and all their call sites to use names that state their purpose. Behaviour must not change in any way, so the code can be maintained without guesswork.

Today the add and edit handlers in ItemGridControl2 call `DialogHelper.Rows.ldt(ref id, SelectedIndex(), AccessLevel())` and reload the grid only when it returns true. The delete handler calls `ldt` with just the selected row index. When the access level is `Owner`, it then asks `qji` for a count. A count above one shows a Yes/No prompt and calls `ldt(SelectedIndex(), AccessLevel())` on Yes. A count of exactly one calls `DatabaseHelper.SqlHelpers.ilf("droento", "idper_droento", ldu(...), 100)`. A count of zero does nothing more. The refresh handler reuses that same two-argument `ldt`. The cell formatting path builds the name with `StringHelper.Formatter.eja`.

The real problem is the overloading as much as the bare names. Three `ldt` overloads differ only by parameter shape: `(ref int, int, kind)`, `(int)` and `(int, kind)`. Each does something unrelated. A slip in argument count silently picks a different operation and still compiles. `ilf` has the same trouble: elsewhere, in AllocationDialog2, a three-argument form reads a value for a header label, while the four-argument form here writes one.

The fix is to give each overload its own descriptive name:
- `EditShare` for the ref-id dialog.
- `DeleteShare` for the single-index call.
- `EditPercentages` for the index-plus-kind call.
- `CountShares` for `qji` and `GetFirstShareId` for `ldu`.
- `WriteField` and `ReadField` for the two `ilf` forms.
- `JoinNameParts` for `eja`.

I considered keeping the old names and adding well-named wrappers, or documenting the overloads in comments. Wrappers leave two names for each operation and invite new code to keep using the opaque ones. Comments do nothing about the arity trap. A straight rename is cleaner and carries no runtime risk, because every argument list stays exactly as it is.

The main hazard is mapping each overload correctly. The delete path is the place to be careful. Its first call is the single-argument `ldt`, which becomes `DeleteShare`. The bulk call inside the Yes branch is the two-argument one, which becomes `EditPercentages`, the same one refresh uses. Confusing them would turn a confirmed bulk action into a delete, or the reverse. The `ref` semantics of `EditShare` stay intact, so add still starts from -1 and edit still starts from `GetSelectedRowIndex`. `DialogHelper5.FormatText` passes time fields into `eja`. `JoinNameParts` probably reads oddly there, but it is the same routine and its behaviour is unchanged.

Beyond this file, the definitions themselves need renaming in `DialogHelper.Rows`, `StringHelper.Formatter` and `DatabaseHelper.SqlHelpers`. Every other caller needs updating too, including AllocationDialog2, DialogHelper5 and ItemGridControl3. While doing that I will rename the remaining unclear helpers I touch along the way:
- `fxm`, `fxo`, `fxp` and `fyq` on the pie chart.
- `lhc`, `qjo` and `lhd` on items.
- `ezg`, `ikr`, `pzf`, `pzg`, `pzj` and `qjj`.

Comments that mention old names, such as the one about `ReservedBlock.ezg` or `ilq`/`ilp`, should be updated to match. I also need to check that no reflection or string-based lookup depends on the old method names.

Tests should pin down that behaviour is identical:
- Add and edit reload the grid and raise their events only when the dialog reports success.
- For an owner with more than one share, delete prompts, and the bulk call runs only on Yes.
- For exactly one share, delete writes 100 to `idper_droento` in `droento` for the first share id.
- For zero shares, delete does nothing further.
- Refresh reloads at the current row index only on success.
- The title formatting still yields "Dr X." for title "Dr" and just "X" for an empty title.